A search/replace run edits matching nodes but reports nothing back about what it found. A user should be able to see, for each region, how many nodes matched and in which chunk each one sits. That way they can check what a run touched.

InitSRProcess already receives a regionResults list from its caller, but it never uses it. When MeetsCriteria accepts a tag path, the code goes straight to ModifyValues, so the match leaves no trace. The result model now has a constructor taking a chunk position and a node. It names a compound by its "id" in the report text. So the cheapest route is to keep the list passed into InitSRProcess in a field, results. Then, at the point where a path meets the criteria, I add one entry built from chunkX, chunkZ and tagList.Last(). I don't thread the list through every recursive ProcessTagNodes call.

I record the match before ModifyValues runs, so the entry holds the node at the moment it matched. Values are written into that same node afterwards, though, so the stored object may reflect the edit. The field is only set in InitSRProcess, so any other entry into matching would hit a null list. That needs a look. The caller probably merges each region's list with Add, which already copes with a region whose thread failed. A test should pin the count and chunk lines for a known region.